The in-site browser tests for the security screens each carry their own copies of the same page-driving helpers. These helpers open the security menu and follow a link, find a grid's sort or pager postback target, read where a button or return field points, follow a list link, run a search, and build a throwaway role-1 user. PermisosTests and SeguridadTests do all of this with slightly different regexes and error messages. I want both suites to drive pages through one shared set of navigation and test-data operations. The tests should read as steps a user takes, and a fix to link-finding should only have to be made once.

Right now PermisosTests has private helpers for almost every page interaction. DesdeElMenu opens the hard-coded Menu path, regex-matches an href that ends in the page name and opens it. Destino pulls the location.href out of a button's onclick. Liga walks every __doPostBack anchor, HTML-decodes it, and returns the target whose text matches and whose id starts with the grid name. Enlace and Regreso read an href prefix and the txtUrl value. Firmado inserts Q2USR by copying ADMIN's password, then adds the UsuarioRol and UsuarioBodegaCompania rows and signs in with a literal password. SeguridadTests has its own DesdeMenu, Enlace and SigueLiga that do nearly the same job with different regexes. The duplication is the problem. When the markup changes, two sets of patterns drift apart, and the test bodies are hard to read past the regex plumbing.

I want the Navigador to own these operations. It gets DesdeMenu(menu, linkText), LigaDelGrid(text, optional grid), Destino(button), Sigue(hrefFragment), Valor(fieldId) and Busca(field, value). Busca stands in for the repeated Llena ddlBusqueda / Llena txtBusqueda / Clic cmdAplicaFiltro chain. User setup moves to DatosPrueba.CreaUsuario, and Navegador.Firmado can take just the user id, so the password lives in one place. I prefer this to a shared base-class module of static helpers, because the chained style the tests already use (N.Llena(...).Evento(...)) reads naturally when these become Navegador methods returning the browser. SeguridadTests can then write Assert.Equal("", N.Sigue(...).ErrorServidor) in one line.

Some details need care. PermisosTests' DesdeElMenu currently matches on the page file name, but SeguridadTests matches on link text. The shared method takes link text, so every caller now passes the visible label: "Permisos por nave", "Permisos a rol", "Módulos". The accented "Módulos" has to match however the menu renders it, so DesdeMenu probably needs to HTML-decode before comparing. I keep a thin local DesdeElMenu because it still asserts no server error and the expected Catalogos/ page, which the bare menu call does not check. LigaDelGrid has to keep the grid-prefix filter that Liga had. "IDProceso" appears as a header in both DGDatos and DGDatos1 on the role-permissions page, and "<" and ">" pager links have to resolve to the right grid. Sigue must accept fragments that are still HTML-encoded (&amp;), as the callers pass them. It should find a link that contains the fragment, not just one that starts with it, and return the decoded address. That covers both the old Enlace prefix use and SigueLiga's contains use.

One spot in the permissions test does not fit Busca. The role-permissions filter clicks cmdFiltro instead of cmdAplicaFiltro, so that call stays written out. The plain clear-search line on the modules page also stays as it is, since Busca would set the dropdown field too.

CreaUsuario must leave the same rows Limpia already deletes (Q2% users, their roles and bodega links). Otherwise the cleanup stops covering the new rows, and I need to check that against the shared helper's inserts. Valor("txtUrl") must return the HTML-decoded value, because the last assertion compares it to a literal query string containing raw ampersands.

The tests themselves are the check. SEC-07 and the nave and role permission tests should pass unchanged in behaviour: the same counts ("Registros: 12", "Registros: 10", "Registros: 2"), the same sort orderings, and the same return address after Regresar. SeguridadTests' search, sort and paging run should still see 11 rows with 10 on the first page.